The test base class and the `Player` tap command each hold their own copy of the rule that matches a named object, including clones of a prefab. They could drift apart, so tests might find a different object than a tap would hit. There should be one shared lookup that both use.

Right now `Game.Find` in the test base class searches `Engine.Objects()` with `FirstOrDefault` for an object whose name is either the given name or the name plus "(Clone)". `Player.Tap` repeats the same predicate inline to pick its target. If one copy changes, for example to treat clones differently, a test's `At(name)` could point at a different object from the one `tap name` clicks, and nothing would catch the mismatch.

I'll move the lookup into a public `Player.Find` and have `Tap` call it. The tests will delegate to it rather than keep their own copy, because `Player` is what the tests drive, so the player's rule is the one that should hold. Once the LINQ call is gone from the test file, it no longer needs `System.Linq`. Behaviour should not change: an exact name or a clone both match, the first match still wins, and a missing object still gives null. `Tap` then prints "no object named ..." as before. A test should check that `Find` resolves a spawned prefab clone by its base name and that tapping that name hits the same object.